The device constructors (EMDevice, DigiDevice, OwlDevice) take cryptic one- or two-letter parameters such as p, ha, c and df. Their XML doc comments repeat those names. Callers and IntelliSense readers cannot tell what each argument means. The parameters should have descriptive names that match their documented purpose.

Right now the EMDevice constructor takes `GuiUpdater p`, `bool ha`, `IEnumerable<NetworkCredential> c` and `UnitDataFormat df`. It forwards them unchanged to the base constructor. The doc comments already describe them as the progress printer, whether HTTP is alive, the credentials, and the data format, but the names say none of that. I'm renaming them to `printer`, `httpAlive`, `credentials` and `dataFormat`. I'm updating the `<param name>` tags and the `: base(...)` call to match, so the doc comments stay valid and the compiler raises no warnings about unknown param names.

DigiDevice and OwlDevice have the same signature with the same short names, so I'm renaming them together to keep the family consistent. It's a pure rename with no behaviour change, because argument order and types stay the same. The one risk is a caller that uses named arguments like `ha: true`. Those calls would break, so I still need to search for them. The base class's own parameter names probably deserve the same treatment and need a look. A build with no warnings is a sufficient check here.